In the bank condition table window, the combo-box columns for action and transaction type misbehave under Mono. The grid cells show the raw enum names instead of the Hungarian captions, such as "Vége". When a user edits one of these cells, the dropdown opens on the first item rather than the cell's current value. The chosen action or transaction type is also not reliably saved back to the condition. Users should see the captions both in the cells and in the open list, and their choice should be stored correctly.

Right now `Opciok<T>` builds a list of `KeyValuePair<T, string>` from (value, caption) pairs for each combo column. It sets the column's `ValueType` to T and uses that list as the `DataSource`, presumably with Value as the display member and Key as the value member. On .NET that is enough. Under Mono, though, the cell paints the enum's name instead of the caption. Mono also parses the editing combo's text back as the enum, so if the editor's text is a caption the parse fails. The grid's `DataError` handler just cancels it, which is probably how choices get lost. On top of that, the editor opens on the first item instead of the cell's item.

I can't change how Mono binds. So I'll make each piece line up with what Mono expects. For display in the cells, I'll handle `CellFormatting` and swap a known value for its caption, setting `FormattingApplied`. That needs a lookup from value to caption. `Opciok` already walks every option, so it can fill an instance dictionary keyed by object. That means it can no longer be static. Boxed enums compare by value, so dictionary lookups on the cell's boxed value work. Null values are skipped.

For the editor, in `EditingControlShowing` I'll set the combo's `DisplayMember` to "Key". Its text then becomes the enum name, which Mono can parse back. Users would now see enum names in the dropdown, so I'll owner-draw the items. I'll read each item's "Value" property through `TypeDescriptor`, because the items are `KeyValuePair` instances of differing T. I'll draw it with `TextRenderer`, and skip index -1 after drawing the background. I'll also set `SelectedValue` from the current cell's value so the list opens on the right item. The combo editor is reused, so I'll detach `DrawItem` before attaching it to avoid stacking handlers. Other editors, like the text column, are left alone. Both new handlers must be wired up in the designer file.

A test should mimic a real edit. It adds a row, then for the action and transaction-type columns it begins editing, sets the combo's `SelectedValue`, and ends the edit. It does the same for the value column by setting the text. Then it reads the stored condition fresh from the database and checks all the fields. It should also assert that the action cell's formatted value is the caption "Vége", not the enum name.